A user who belongs to more than one organisation cannot switch to another one after picking one. They have to sign out and back in. We want a "change organisation" option in the landing page menu. It should return them to the organisation list, and choosing another organisation should load that organisation's landing page and data.

Today OnOptionsItemSelected on the landing activity only handles action_signOut and the other existing items. Once an organisation is chosen, there is no route back to OrganisationsActivity short of signing out. I'm adding an action_changeOrganisation branch. It calls SharedUi.ClearOrganisation with LogExceptionAndSignOut as the failure path. On success it hides the loader and navigates to OrganisationsActivity with isFinishCurrent: true, so the stale landing page isn't left on the back stack. Clearing the stored selection first, rather than just navigating, matters. Otherwise the app would probably restore the old organisation on the next launch.

I still need to add the menu item resource and the ClearOrganisation helper. The device test should pick Northwind Logistics and check the toolbar title. It should then dismiss the app info dialog, use the menu, and confirm that OrganisationsActivity is showing. After picking Harbour Services, it should assert the new title and that Harbour's assets ("Forklift 1", "Harbour Van") appear, which proves the data reloaded.